Every place that builds a time-entry or active-time-entry filter has to wrap its user, project or task collections in a special filter-list conversion before assigning them. This is needless ceremony around a simple "which users/projects to include" set. Filters should accept ordinary collections, such as arrays, directly, with search results unchanged.

Today this service builds filters by projecting authorized projects into ProjectStub instances, or users and org-unit members into UserStub instances, and ends each projection with ToFilterList() before assigning it to FilteredProjects or FilteredUsers, with FilterProjects or FilterUsers set to true. Other services follow the same pattern. The filter properties are probably being retyped to a plain collection, so the wrapper is no longer needed. In this file I end each projection with ToArray(). I don't assign the bare Select: that would defer evaluation and re-run the projection every time the search enumerates the filter. ToArray() materializes the set once. Where a call site already holds an array literal, I can assign it directly.

The main edge case is an empty authorized-user or project set while the filter flag is still true. The search has to keep treating that as "match nothing", as it does with the wrapped list, and that still needs a check in the search code. A test should pin down the same result for an empty array, a single-element array and a multi-element array compared with the previous behaviour. If these filters are ever serialized, that path needs checking too.